On the level-select screen, the level that gets auto-selected and previewed should be the highest-numbered unlocked level. Today it is simply the last active button in whatever order the engine returns them, so the wrong level can be highlighted. The choice should not depend on that order.

Today the selection code takes `levels.Last(c => c.IsActive)` over the array from FindObjectsOfTypeAll. The existing comment already says "Last" follows that array's order, not LevelNo order. Nothing promises that order, so the selected and previewed level can be an earlier one whenever the engine returns buttons out of sequence. The fix is to order by LevelNo before taking the last active one. I prefer this to sorting the array where it is gathered, because other code may depend on that array as it is. If several buttons share a LevelNo, the order among them probably still comes from the stable sort.

The flow test currently creates buttons in ascending order ("level-1", "level-2-cave", "level-3"), so it would pass either way. I will create them in reverse, with "level-3" first. The test should still show the active flags as false, true, true, with the cave level as the one selected in the EventSystem and used as the preview sprite. The locked-click checks then move to index 0. This pins down that the choice comes from LevelNo, not from creation order.